Two comments in the banner painting code misdescribe what it does. One says at most MaxPainted painted materials ever live at once. The other credits SetPixelData with copying the buffer as the reason the cached base pixels stay clean. Both should state the real reasons so nobody relies on a bound or a copy that doesn't exist.

The doc on MaxPainted (8) reads as a hard cap: at most this many painted banner materials, swept when exceeded. As I understand the sweep, it only drops painted materials that no renderer is wearing. If more than eight banners are in use, all of them stay, so the count can rise past the constant. I'll reword the doc to say that past this many, the unworn ones are swept. I'm not turning it into a true cap, because evicting a material still on a renderer would strip a visible banner.

The second comment, above where the Texture2D is built, says the cached base pixels survive because SetPixelData copies its input. The real guarantee is earlier: ClothRaster.Paint returns a fresh buffer and never writes into the cached bitmap. I'll say that instead, so a later change to how the pixels are uploaded isn't wrongly blamed for the base staying clean. Both edits are comment-only and change no behaviour, so no test needs to change.